The stock summary report and several sibling report forms (used points, TCS receivable, GSTR) call a connection-string getter, a permission check, a denied-access message and an export-error message under names that don't match the shared helpers the rest of the application uses. They should use those common helpers so the project builds and behaves consistently: same database, same rights check, same alert text.

StockSummaryForm builds its SqlCeConnection from BillingData.GetConnectionString2(). In Load it checks UserRights.HasPermission("stock_summary_report", "View") and shows UserRights.PermissionDeniedMessage before closing. Its export catch block shows InvoicePrinter2.ExportFailedMessage. Those names are probably out of step with the members the shared modules actually expose, and the same mismatch appears in UsedPointsReportForm, TcsReceivableReportForm and GstrReportForm. I'll point each form at GetConnectionString, UserRights.IsAllowed, UserRights.AccessDeniedMessage and InvoicePrinter2._genericErrorMessage. InvoicePrinter2._genericErrorMessage is the wording the new purchase-report export handlers also use. I'd rather align the callers than add aliases on the shared side that would keep two names alive for one thing. Before relying on GetConnectionString, I still need to check that it returns the same database GetConnectionString2 was meant to, so the stock figures don't come from somewhere else.

The control flow stays as it is. The permission test still runs before any data loads, then shows the warning, closes the form and exits Load. The export catch still resets the cursor before showing the error. While touching GstrReportForm, I'll also fully qualify Drawing.Color as System.Drawing.Color in the header fills so the colour reference resolves unambiguously. A test should cover three things: a user without View on "stock_summary_report" gets the denied message and the form closes without loading; a failed export shows the generic error with the default cursor; and the form opens against the expected database.